Web forms that contain ordinary server code blocks, such as `<% if (...) { %> ... <% } %>`, do not survive conversion to the XML form and back. Bindings (`<%#`), evaluations (`<%=`), expressions (`<%$`), comments and commented map elements already round-trip. Plain code blocks should come back exactly as written, including when they wrap other server tags. Without this, any page that uses inline code is damaged by the rules that edit web pages through the XML form.

The scrubber walks each server-side tag and picks start and end replacement strings in a switch on the character after `<%`. There are cases for data binding, evaluation, expressions and comments, but none for a plain code block. A block such as `<% } %>` therefore gets no proper replacement, so it cannot become valid XML. I want to add a default branch that keeps the whole block intact inside a CDATA section. It becomes `<![CDATA[<%` plus the operation character, then the body, then `%>]]>`. This avoids inventing another esri* element, and the unscrub step reverses it with two plain replacements: `<![CDATA[<%` back to `<%`, and `%>]]>` back to `%>`. I should check that the `%>]]>` replacement cannot collide with the other end markers, and I think it cannot.

Wrapping the block this way leaves a literal `<%` in the result. That exposes a weakness in how the loop moves on. Today it does `serverSideTagIndex += length`, but the replacement text is a different length from the original tag, so the index can land inside or before the rewritten block. With the new branch, the next search would probably find the same `<%` again. I will set the index from the rebuilt string instead, as `result.Length - tail.Length - 1`, so it points at the end of the replacement just before the tail. The test should round-trip a form where `<% if (true) { %>` and `<% } %>` surround a `<%# %>` binding, next to the existing `<%=`, `<%$` and comment cases.